Two places put a player on his club's transfer list: the player profile screen and the inbox's answer to discipline messages. Each does it with its own copy of the same dictionary code. One shared, reliable way to transfer-list a player is wanted, so both stay consistent.

Right now PlayerProfileScreen and InboxScreen each write straight into Game.instance.g_clubdata_transferlist. Each checks whether the club already has a ListInt, creates one if not, and appends the player ID. The profile screen already knows clubID. The inbox gets it from Player.GetClubID on the ID parsed from message.Params[0]. Transfers already owns the removal side with RemoveFromTransferList, so the add side belongs there too, as a static method that takes only the player ID and looks up the club itself. That way callers can't pass a mismatched club.

Both call sites then shrink to a single call. The profile screen still removes the player from the loan list first. The behaviour stays the same, including that nothing prevents a duplicate entry if the player is already listed. I keep that unchanged here. A test should cover three cases: a club with no entry gets a new list holding the player, a club with an existing list gets the player appended, and the player ends up under the club that GetClubID returns.